The elevator misreports costs and income. The upgrade request charges a different amount from the price shown on the button. After each upgrade the button shows the full price again, even while a discount skill is active. The coin centre is told the elevator earns idle income even when no manager is hired, so offline earnings are credited for an elevator that only moves when clicked. Adding a corridor can also enable the elevator button before the elevator is complete. Charges should match the displayed, discounted price, and only a managed elevator should count as idle income.

In ElevatorViewModel, RequestUpgrade works out its cost by calling elevatorModel.UpgradeLift(elevatorModel.ElevatorData.Grade). UpdateView, however, shows ElevatorData.UpGradeNeedCoins. The car has the same pattern, and there the cost is noted as being for the current grade while the displayed price is for Grade + 1. The elevator probably has the same mismatch, so the player is charged a figure they never saw. The fix is to read ElevatorData.UpGradeNeedCoins directly and keep applying the existing discount rule. That way the request and the display share one source. I could instead change the display to call UpgradeLift as well, but the stored UpGradeNeedCoins is what the model keeps current after upGrade, so requesting that value is the smaller and more consistent choice.

UpdateView also writes the undiscounted UpGradeNeedCoins straight into needCoin.text. Because UpdateView runs after every upgrade and at start, it overwrites whatever discounted price was showing. I will have it call SkillDiscount(discount) instead. That is probably the routine that already formats the price with or without the discount. I still need to check that it handles discount == 0 by showing the plain price, and that it sets the text before the ContentSizeFitter relayout that follows.

Idle income is posted to "msg.coincenter.accept.elevator.idleincome" in three places: on start, after an upgrade, and when a corridor is added. All three post YieldSpeed whether or not a manager exists. Each should post YieldSpeed only when isHaveManager is true and zero otherwise, and the car view model needs the same treatment for its own idle-income message. One edge case is the moment a manager is hired. The manager handler must then post the real YieldSpeed, or income stays at zero until the next upgrade or corridor. That handler still needs a look. In AddMine, the button is enabled whenever there is a corridor and no manager. It should also require isComplete, so it is not switched on before the elevator is ready. Whatever sets isComplete probably enables the button itself once corridors exist, and I should confirm that.

Tests should check four things. The amount requested for an upgrade, with and without a discount, equals the amount displayed. The displayed price stays discounted after an upgrade. The idle income posted is zero without a manager and YieldSpeed with one. Adding a corridor before completion leaves the button disabled.